The special detail page inserts the special's name and the author's nickname into the page as raw markup. A name or nick containing characters like <, > or & breaks the page or renders as HTML. Both should appear exactly as the user typed them.

Right now `lsSpecialPath.Text` and `lsTitle.Text` get `spec["Name"]` straight through `Base.toString`. `lsAuthor.Text` concatenates `spec["Nick"]` directly inside the anchor it builds. Literal controls emit their Text verbatim, so any markup characters in those user-chosen values land in the page as markup. I'll wrap each of these values in `HttpUtility.HtmlEncode` at the point of output. For the nick I'll also pass it through `Base.toString` first, so the encoder gets a string.

I'm not encoding when the value is stored. Edit forms elsewhere put the raw name into input `Value`s, and stored entities would then show up double-escaped. `lsContent` stays as it is, since content is probably meant to carry rich HTML. `UserID` and `Date` are left alone. I need to confirm the file can resolve `HttpUtility` (System.Web) among its usings. The same raw concatenation of names, titles and nicks appears on the manage, personal and topic pages, so those get the same treatment, plus URL-encoding of sort-order parameters in paging links.

A test should save a special name and nick like "<b>a&b</b>" and check that the title, path and author link text show those characters literally. It should also check that an ordinary Chinese name renders unchanged.